The chat paging query builds its SQL by pasting the caller's where and order text straight into the statement. Every caller passes both empty anyway. Paging chat history should run one fixed query that always returns id and msg ordered by id, so the statement stays predictable.

Right now GetListByPage appends " where " plus the caller's string when where is not blank. It then orders by the order string, or by id when that is blank, and adds "limit @count offset @skip". Only the count and skip go in as parameters; the filter and ordering are raw text. The callers I'm aware of always pass empty where and order, so the dynamic part does no work. It only leaves room for arbitrary text to reach the statement. I'm replacing it with a single constant query ordered by id that keeps the same limit/offset parameters, and I'm updating the summary comment to match.

I'm keeping the method signature so existing callers, probably including the IMRecord page code being wired up in the code-behind now, compile unchanged. I still need to check that no caller relies on a non-empty where or order. The @count and @skip bindings further down should probably stay as they are. A test should pin down that rows come back ordered by id, that page acts as the skip count and pageSize as the row count, and that non-empty where or order arguments have no effect on the results.